Choosing Close from the tray menu does not quit the application. The window is only hidden to the tray and the process keeps running, especially under Mono. Tray Close should actually end the program, while ordinary window closes keep hiding to the tray.

The tray Close handler calls manipulateConfig, then Me.Close, then Application.Exit. Me.Close raises FormClosing, and mainWindow_FormClosing always calls manipulateConfig and closeToTray and then sets e.Cancel = True, so that close never goes through. Application.Exit raises FormClosing again, and the handler cancels that one too, which probably stops the application from exiting. Under Mono there is a second problem. The NotifyIcon is not disposed along with the form's components, and an icon left for its finalizer keeps the process alive.

I plan to leave the hide-to-tray behaviour alone for every close reason except ApplicationExitCall. In the handler I still call manipulateConfig first, then return early when the reason is an application exit. I considered a module-level "really exiting" flag, but the existing CloseReason already tells the two cases apart, so I don't need new state. Before Application.Exit I dispose trayIcon explicitly. One side effect is that manipulateConfig runs more than once on exit, which is harmless since it runs on every close attempt anyway. A test should check that tray Close ends the process, also on Mono, and that a user close still hides to the tray.